The six PathType flag helpers (HasSecondFlag through HasSixthFlag, plus the first one) test member names such as Rail, Bullnose and Omni, which do not match the path-type flags PathType now defines. The helpers need to report the first six single-bit path flags again, so callers get correct answers for real DASH path types.

Each helper masks pt with one named member and compares the result with that member. Today the members are Rail, Bullnose, LSDirectional, SR38Optional, AnyDirection and Omni. These are probably names from another flag set, not path flags. PathType is also being reworked: OnError, Next, Pass and Fail become Error, NextPath, PassPath and FailPath, and Phase is added at 0x20. I point the helpers, in order, at OnExit, Error, NextPath, PassPath, FailPath and Phase, which are the bits 0x01 through 0x20. I keep the existing mask-and-compare form with named members rather than switching to Enum.HasFlag or raw bit literals. That way the helpers still read against the enum and follow any value change.

Multi-bit members matter here. Sequential is 0x11, so it satisfies the first and fifth helpers. PathIsDecision is 0x12, so it satisfies the second and fifth. NA and Null are 0 and satisfy none. Callers that still use the old member names need a look. A test should check that each single flag trips only its own helper, check the Sequential and PathIsDecision overlaps, and check that NA returns false everywhere.